The event system's static dictionary that maps each EventType to its delegate has a misspelled name, m_MeassageAction. Every method in the event class that adds, removes or broadcasts listeners refers to it, so the typo appears all over the file. It is confusing to read and search for, and it makes the code look careless. A few other misspelled identifiers in the project, such as a scene-initialisation method and a coroutine that waits before running an action, have the same problem. I want the field spelled correctly everywhere, with event registration, removal and broadcasting behaving exactly as they do now.

EventCenter keeps one private static Dictionary<EventType, Delegate> called m_MeassageAction. OnListenerAdding puts a null entry in it for any new event code and checks that an existing delegate has the same type as the incoming callback. The AddListener overloads combine the callback into the stored delegate. The RemoveListener overloads call OnListenerRemoving, subtract the callback, and then call OnListenerRemoved, which drops the key once the delegate becomes null. The two BroadCast overloads use TryGetValue, cast the delegate to CallBack or CallBack<T>, and invoke it if the cast succeeds. All of this depends on the one field. The only problem is that the field's name is misspelled.

The fix is a pure rename from m_MeassageAction to m_MessageAction. I want it to change nothing about how the class behaves. The field is private, so nothing outside EventCenter can refer to it. That means every reference to update is inside this class: OnListenerAdding, both AddListener overloads, both RemoveListener overloads, both BroadCast methods, OnListenerRemoving and OnListenerRemoved. I could add a correctly named field and keep the old one beside it, or wrap the dictionary in a property, but either would be a half-finished cleanup with no benefit, since no outside code sees the old name. A full rename of every occurrence is the clean option. The compiler also helps here. If I miss one occurrence, the build fails on an undefined name, so a forgotten reference cannot silently point at a different dictionary.

While I'm doing this I'll fix the other misspellings I know about. On MiOnline, InitSeccen becomes InitScene. On TtadManager, the coroutine Delety becomes Delay. The two cases carry different risks. InitScene is public and static, and it is marked [RuntimeInitializeOnLoadMethod]. Unity finds it through the attribute, not by its name, so renaming it should not change when it runs. Still, since it is public, I need to look through the project for any direct callers. Delay is private, so its callers should all be inside TtadManager. I have to check whether any of them start it with StartCoroutine and the method name as a string. A string reference would not fail to compile. It would just stop working at runtime, so those call sites need a search.

The Chinese comments in EventCenter describe what the dictionary does and don't mention its name, so they can stay as they are. The duplicated trailing whitespace on the dictionary declaration doesn't matter either way.

I'm deliberately leaving one thing alone. The zero-argument AddListener casts the result of Delegate.Combine to CallBack, and the generic version casts to CallBack<T>. OnListenerAdding's type check is what keeps those casts from throwing, and I'm keeping all of that as it is because this is a naming change only.

For verification, the key point is that behaviour is unchanged. A test should register a CallBack and a CallBack<T> on separate event types and broadcast each one to confirm it is invoked. It should also remove them and confirm that broadcasting afterwards does nothing. Finally, it should try adding a callback with a mismatched signature to an event type that already has a listener and confirm it still throws. If these pass and the project builds cleanly, the rename is complete.